In the data-entry window, selection-type parameters are handled by list position instead of by each choice's own value. When the device reports a numeric current value, the window preselects the choice at that position, which is wrong whenever choice values are not 0, 1, 2… in order. On OK it writes the choice's display name, not its value. Choices with empty names are also dropped, which shifts positions further. The window should show the choice whose value matches and write that choice's value back.

Today the combo box is filled from the SelectionItem list, skipping any item whose Item text is empty. SetRegisterData parses the incoming string as an integer and, if it lies between 0 and the item count, uses it directly as SelectedIndex. Otherwise it selects by matching text. ButtonOK_Click returns SelectedItem.ToString, so the display name is written. Two things break this. Selection values are not positions, so a device value of 5 lands on the sixth entry or none. And dropping blank names means combo positions no longer line up with the backing array, probably _comboString, which the setter likely keeps.

I keep every item, blank names included, so a combo index always equals the array index. Then a numeric current value is matched with Array.FindIndex on each entry's Value, and OK writes _comboString(SelectedIndex).Value. I considered keeping the skip and storing a separate index map, but full alignment is simpler and keeps indices trustworthy. If the string is not numeric, or no Value matches, I still fall back to selecting by name, so readers that give a name keep working. An empty value still shows nothing and blocks input.

The type enum also has to agree with what PAR_GetType returns (selection 0, numeric 1, string 8). I still need to check where TE_PARA_TYPE is compared, since INT_STR_TYPE and VarSTRING now share 8. Tests should cover choices whose values are not in sequence (for example 1, 2, 5): reading "5" selects the third entry and OK writes "5". They should also check that a blank-named choice keeps later indices aligned and that a name string still selects by text.